Deleting a lock on the ml or jr page, or a device on the DC page, goes wrong if I first open another page from the menu and then come back. The lock list that is rebuilt after the delete is keyed to whichever building row is currently selected, and after coming back there may be no selection at all. Deleting should work the same whether or not I have left the page, and the list should still show the building's remaining locks. The IC lock page's delete should behave the same way after leaving and coming back.

Today the ml, jr and dc delete handlers remove the lock row and then rebuild the lock list. To pick the building, they loop over the page's building list (ml_list_apt, jr_list_apt, dc_list_apt) and take the Name of the selected item. If nothing is selected, aID stays an empty string. Leaving the page through the menu and returning probably clears that selection. The empty key then goes into ml_lockListShow, jr_lockListShow or dc_lockListShow. If those behave like icl_lockListShow, which calls Convert.ToInt32(aID), an empty string will not parse. So the delete probably fails at the very end, after the database work is already done.

The lock row already knows its building, so I will read MLR.lock_apt into aID. This has to happen before MLR.Delete(), because the row's values probably cannot be read once it is marked deleted. I am not going to skip the rebuild when nothing is selected, or re-select a building in code. Both of those would mean guessing, while the row gives the right building whether it is still selected or not. The comment in icl_lockListShow currently says the key is a list item's aID. It should instead say that callers pass a building ID as a string. The IC lock page's own delete still needs a look to confirm it does not depend on the selection in the same way.

The tests for the ml and jr cases and the DC device delete should click menu_Entrance and then the page's own menu item just before confirming the delete. They should then check that the list is rebuilt: "1002" remains in the room list, and the DC serial list is empty. The IC lock test should take the same route through menu_IC_LOCK and still see the expected messages.